The multi-precision arithmetic module can add numbers and divide one by a plain Double. It cannot multiply or divide two multi-precision numbers against each other, and it has no series for the sine and cosine of an already-reduced argument. The trigonometric functions and anything else working at full precision need these basic operations; without them they cannot produce results at the precision of their inputs. Full multiply and divide should keep as many elements as the longer operand and round the last one. Division by zero should report an error, and existing error marks on the inputs should carry through.

Today the module has DivD_RF, which divides by a Double. It left-justifies the dividend with ArrangeA_RF and copies its elements one place down. It also has Arrange_RF for normalising, Maxn_RF for picking the result length, and Multipl_RFSub, which splits the product of two elements into c·1e10 + d. The full-precision multiply and divide that the higher functions probably rely on are missing. So are the sine and cosine series for a folded argument. Sin_RF already sets the final sign itself through i1 * xx.s, so the series only has to produce the magnitude.

For multiplication I use schoolbook accumulation into a Double array w of kn + 6 slots. Each pair a.m(i), b.m(j) goes through Multipl_RFSub, so c lands in w(i+j) and d in w(i+j+1). Products with i + j beyond kn + 4 cannot reach the kept elements except through rounding, so I skip them. After a carry pass from the bottom, w(0) may be zero when the leading elements multiply to less than 1e10. In that case the result starts at w(1), marked by ks. The exponent is a.e + b.e + 10 − 10·ks. The element after m(kn+3) is rounded into it, and Arrange_RF cleans up any overflow that rounding causes. I could have built multiplication from repeated DivD_RF-style steps or through Double conversions, but that loses precision. Accumulating in Double is safe here because each slot only collects a bounded number of sub-1e10 pieces before the carry pass.

Division is long division in base 1e10. Both operands are left-justified by ArrangeA_RF, so b0.m(0) carries ten digits. This lets me estimate each quotient element in Double, from three remainder elements plus a fraction of the fourth, over bd, which is three divisor elements. The estimate can overshoot by one, and a negative remainder would be awkward to repair. So I lower every positive estimate by one. An element left too small then shows up in the next estimate, which may exceed 1e10, and a final carry pass over q fixes that. The remainder array r has room above the dividend for leftovers, and borrows use Math.Floor so negative intermediates propagate correctly. The same ks shift and rounding as in multiplication apply, and the exponent is a0.e − b0.e − 10·ks.

Edge cases matter. A zero divisor sets x to −1 and shows a message, but only when b.x is not already negative, because an error value has already been reported once. A zero dividend leaves the result zero. In both operations the x flags of the operands are added to the result's x, so an error mark survives even when the result is zero. In multiplication a zero operand skips the loops entirely, and the zero-element check on a.m(i) saves work on sparse inputs.

The series helpers use the usual recurrence. Each term is the previous one times x² divided by −(2k)(2k+1) for sine, or by −(2k−1)(2k) for cosine, via DivD_RF. The loop stops once the term is more than 10·(n + 1.9) digits below the sum, as Exp_RF does, with 10000 iterations as a hard cap. A zero argument returns zero for sine, and for cosine it returns the 1 set up by ReSet. Both expect an argument already folded to about π/4 or less, which keeps the number of terms small; the callers still need a look to confirm they fold it that far.

Tests should pin down a few things. Products and quotients of known values, such as 1/3·3 and squares of long mantissas, should come out at full length with a correct last element. A quotient below 1 and a product below 1e10 in the leading element should both hit the shifted path correctly. Division by zero should give x = −1 without a second message for an error-valued divisor. The series should match sine and cosine of small arguments to the last digit, and zero should give 0 and 1.